The Guide UI tests each bring their own copies of the same helpers: waiting until text leaves the screen, reading the API replacement's store under its lock, and checking Maria's favourites. They also use bare `Assert.True(SpinWait.SpinUntil(...))` checks. When one of those checks times out, the failure reads only "Assert.True() Failure" and does not say what the test was waiting for. I want the agenda tests, and the other Guide tests, to share one set of waiting and store-reading helpers. A timeout should report what was awaited, and each test should say its intent instead of repeating plumbing.

Right now the agenda tests keep a private `IsFavorite` that queries `InStore` for a favourite of kind "Session" owned by `MariaUserId`. They wait on it with `Assert.True(SpinWait.SpinUntil(..., 5000))`. The rating check is an inline `InStore` query over `Ratings` that matches user, kind, target and value. Both helpers they lean on, `WaitGone` and `InStore`, sit in `SessionsAppTest`. `WaitGone` polls `Screen.Text` every 50 ms for up to 15 seconds and throws a `TimeoutException` that includes the screen. That part is fine. The spin-waits are the weak point. When one times out, xunit only says that a false value was not true. `NotificationTests` has the same problem with its own `SpinWaitUntil` and a 10-second limit. Each test class reinvents the same wait in a slightly different way.

The cause is where these helpers live. Waiting for a server-side effect, waiting for text to disappear, and reading the store are needs every Guide test has, not just session tests. So they belong higher up. `GuideAppTest` now derives from a shared `AppTest` and takes over `MariaUserId` and `MariaRegistrationId`. `SessionsAppTest` loses `WaitGone`, `InStore` and the Maria constants. In this file I switch to the shared helpers. `WaitUntil(condition, description, timeout)` replaces each spin-wait and passes a sentence such as "the cloud talk is saved as a favourite", so a timeout names its expectation. `WaitUntilGone` replaces `WaitGone`. `IsMariasFavorite(kind, id)` replaces the private `IsFavorite`, and `MariasRating(kind, id)` replaces the inline rating query. The `System.Threading` import then has no user and goes.

I could have kept `SpinWait.SpinUntil` and only added a message to `Assert.True`. That still leaves every class writing its own loop and its own timeout. A described wait in the base class gives one failure format everywhere. I could also have kept `IsFavorite` private here. But favourites of other kinds, and ratings, will be checked by other test areas, so I take the kind as an argument rather than hard-coding "Session".

There is a second pattern to fold in. After "tap Offline talk" the test waits for "Join the live stream" and then for "(busy)" to go. `OpenSession` does the same dance. I fold the tap-wait-settle sequence into one `OpenLoaded(command, text)`, and `OpenSession` becomes a one-line call to it. The join button must not be tapped while the detail page is still loading. Otherwise the stream rule can be checked against stale data, after the start date was moved ten minutes into the past.

There are a few edge cases. The rating check changes shape: instead of "some rating with value 4 exists", it reads Maria's rating for the target and compares it with 4. `MariasRating` therefore must not throw when there is no rating yet. It should return something that is simply not 4, so the wait keeps polling instead of failing on the first read. Store reads inside the condition must still take the store's lock, as `InStore` did. The app's request threads write the favourite and rating while the test polls. I keep the 5000 ms limits here as they are. `WaitUntilGone` should keep a default at least as generous as the old 15 seconds, and its message should still include the screen text.

This is test code, so what has to hold is that the agenda scenarios behave exactly as before. The star and the detail button still create the favourite on the server. Rating 4 still lands in the store. The stream opens only once the start is within the window. Beyond that, a deliberately broken condition should fail with its description rather than a bare assertion failure. I should check that once by hand before relying on it.